When the application hits an error, the crash report does not reliably reach the error collection service. Each error should produce exactly one report there, holding the exception message and the log contents, so that field failures can be diagnosed.

Error reporting goes through a private static `dataCollection` method on `BatchSync.Program`, which takes an error message and a stack trace. I still need to check exactly how it builds and sends the payload today, but delivery probably fails or drops fields. The fix belongs in that method, not in each caller, so every error path behaves the same. I keep its name and its two string parameters, because the test reaches it by reflection and nothing outside the class should have to change.

The test treats an `errors` folder under the app's base directory as the collection point. The folder may not exist before the first report, so the baseline count has to allow for that. The test should pin down three things. One call adds exactly one file. That report carries the message as a JSON field, `"exception":"an error"`. It also includes a `"qblog":` key, probably the log contents, even when the log is empty. Because the newest file is picked by ordered name, report file names need to sort in the order they are written.